The locals that receive the two totals from `BaseGetData.GetList` have unclear names like `toal` and `totalBySelect`, and other callers name them differently or in the opposite order. Callers should use one consistent naming that matches what each out parameter holds, so nobody later reads the wrong total.

Right now this search method declares `toal` and `totalBySelect`, passes them as the two out arguments to `GetList` over view_HSPR_TorroTix_Search_Filter, and never reads them again. Only the data set goes to `JSONHelper.ToEasyUiGrid`. The names say nothing about which total is which. Across the other callers the same slots are called `recordCount, pageCount`, `allRecordCount, allCurrentPageCount`, `newCount, procCount` or `tolrow, totpag`, and some of those contradict each other. That is the real risk: anyone who later uses one of these values could pick the wrong one.

I'm settling on `pageCount` for the first out argument and `recordCount` for the second at every caller, including `GetDefinitionList` call sites. Before I rely on that, I need to confirm the order against the method declaration. I'm only renaming the locals, not reordering arguments or changing the signature. So each call keeps its arguments in the same positions, and nothing that reads these values changes. Since this method never uses the totals, the grid JSON it returns should be identical. A regression check only needs to confirm that the paged result for a given page and row count is unchanged.